When a variable that appears in parameterized terms is removed, its freed column keeps the parameter code that multiplied it. That code sits in linear constraints, conic (AFE) rows and the objective. If a new variable later receives that column, changing the parameter value writes coefficients for the new variable that the user never asked for. Removing a variable should clear every parameterized term on its columns, so a reused column starts clean and parameter updates reach only the terms still present.

RemoveVariableBlock already clears a freed column's bounds, objective, row and AFE coefficients in the task. It never touches the parameter code held by the row managers. Each RowBlockManager (con_blocks, acon_afes, obj_code) keeps, for each row, a range Row_param_ptrb..Row_param_ptre of entries. Each entry carries a Param_varidx and a code slice of Param_code_sizes length in Code and Cconst, the row's slices lying end to end from Row_code_ptr. Param_varidx appears to be the column index plus one, with zero meaning the constant term, going by the split earlier in the file. When parameters are flushed, those entries write coefficients back into whatever column now sits at that index. So a column handed to a new variable gets the old coefficient again.

I will add a partial Remove_parameter_columns(cols) and call it from RemoveVariableBlock before the task is cleared. For each manager and row, it compacts the entries in place. Surviving entries slide down with their code and constants, and Row_param_ptre shrinks. Code_used and Varidx_used drop by what was dropped. Compacting in place keeps the row layout intact and avoids rebuilding blocks. Marking removed entries would leave stale code that every flush must skip. I skip managers that are null or have no Row_param_ptrb. The set holds j+1 so that constant entries (index 0) are never removed.

The test should remove x from a linear constraint, a cone and the objective. Then it creates z, which reuses x's column, and sets p again. It checks that ACOORD and OBJACOORD hold only y's terms and that the constraint levels ignore z.